In PublicGalleryView, the Facebook login error handler builds its alert text in a local variable named just `s`. That name says nothing about what it holds, and the text is shown in both the Android and iPhone branches. It should have a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

When a Facebook login error arrives while the view is in State.SHARING_ON_FB, the handler returns to State.IDLE. It then builds a string from a fixed prefix plus the error description and stores it in a local called `s`. On Android it passes `s` to EtceteraAndroid.showAlert. On iPhone it builds an InterceptedMessageBox with it, sets an "OK" button, hooks the button callback and adds the box to MessageBoxCollection. The one-letter name forces a reader to look back to see what the string holds. I rename it to `message` and update both uses.

This is a pure rename. The text, the state transition and both platform branches stay exactly as they are, so no test is needed beyond checking that both conditional blocks still compile. The usages sit inside `#if UNITY_ANDROID` and `#elif UNITY_IPHONE`, so a missed usage would only surface when building for that platform. I need to update both branches and check each one carefully.